The comments in the job test classes still begin with letter and number tags such as "D and E:" or "E6 at the top:". These tags point to an outside job list that a reader of the tests does not have. The comments should say in plain words what each test checks, with no tags.

In SoldierHeroJobsTests, the class comment opens with "D and E:". The comment on TheTopLevelIsShownAndNotPassed opens with "E6 at the top:". The rest of each sentence already says what the test covers: the soldier and hero jobs, and a cap at the highest reachable level that shows the next row's values while the server refuses strengthening beyond (70006162). The tags add nothing a reader can use, and they drift as the job list changes. So I drop the prefix and capitalise the sentence that follows. I keep the message id, because it is something a test actually checks, not a tag.

The same tags sit in the other job test classes: account, shop, map and battle, friend and mail, and home base. Those get the same treatment so the style matches across the suite. Only comments change, so the tests' behaviour stays the same and no new test is needed. The one check is that everything still compiles.